The request service in ELNORO.Ralvavex.Services.Request no longer compiles. The invoice-scan enums are no longer reachable through the namespace import it uses. Several model names also now exist in both the shared data models and the app's own models, so references such as User, Statement, Status or WelvaZoOffline are ambiguous. The file needs to build again, with each of those names resolving to the app's own model types.

The file imports ELNORO.Data.Models.Ralvavex.InvoiceScan.Scan.Enums as a namespace. Enums is probably a type that holds nested enums rather than a namespace, so that import fails, and a `using static` of the type brings the nested enums into scope without changing any call sites. The file also imports both ELNORO.Data.Models.* and ELNORO.Ralvavex.Models.*. Both trees appear to define User, UserAndToken, Statement, Status, RewardList, InvoiceTransaction and WelvaZoOffline, so every bare use of those names is ambiguous. The app's WelvaZoOffline, for example, derives from the one in ELNORO.Data.Models.WelvaZo.Authentication and adds Connectivity and DisplayText.

Dropping one set of imports is not an option, because other types from both trees are still needed. Fully qualifying every use would bloat the method bodies. I will follow the existing `App` alias pattern and add file-level aliases that pin each ambiguous name to the ELNORO.Ralvavex.Models type. The same import and alias fix is needed in the other request, repository, message and view-model files that hit these names, and each one still needs a look. The check is a clean build, plus confirming that these names resolve to the app-side types, for instance that WelvaZoOffline exposes DisplayText.